When the mouse-menu settings are confirmed while a menu is on screen, that menu stays visible. The per-type key list also keeps entries for keys that may no longer exist. After confirming, no stale menu should remain, and a type without its own key should fall back to the shared "Other" menu.

On confirm, MouseMenuSettting closes the registry keys and clears MouseMenuMod.MMWindow, so windows are rebuilt on the next display. But whatever menu CurrentMM points at is still shown and now belongs to a discarded cache. The subkey loop then rebuilds the key list by adding each name not ending in "对象" to MM_Keys without clearing it first. Entries from earlier confirms probably survive, so a type whose key was removed could still resolve to its old per-type menu instead of "Other". To fix this I hide CurrentMM before clearing the cache, guarding against Nothing in case no menu was ever shown, and I clear MM_Keys before refilling it from the registry names.

Hiding is better than disposing, because the window just drops out of the cache and gets rebuilt later. The test should show a menu, confirm with UseIt unchecked, and assert that CurrentMM is not visible. It should then re-enable UseMM, select a type with no key of its own, and expect CurrentMM.Key to be "Other". Because "Other" is built again, the count of SetForegroundWindow dialogs rises from three to four.